The expression code that resolves instance paths such as "&E0" carries casts that do nothing. The result of converting the instance number is cast to the type it already has, loop variables already typed as live structures are cast to that same type again, and a newly built structure helper is cast to the interface it is assigned as. These casts clutter dense lines, trigger redundant-cast warnings and make readers wonder whether a real conversion is going on. I want them gone, with path resolution, instance numbering and helper creation behaving exactly as before.

In several branches that handle instance paths, the code takes the text after the first character, passes it to Conversion.ConvertToUShort, and casts the result to ushort? before storing it in inst. Later, inst is compared as (int?)inst in the target filters, or written into a copy's first Object-typed value when dex is 'E'. In the loops that write those values, the foreach variable v is already declared as IStructureLive, yet the code casts it to IStructureLive again before reading Values. Further down, a missing keyword.Link is filled with a new StructureHelper followed by "as IStructureHelper".

The ushort? cast is only redundant if ConvertToUShort already returns ushort?. I believe it does, but I still need to check its signature before dropping the cast. If it returned object, the cast would be an unboxing conversion, and removing it would change what inst holds and how the int? comparison compiles. If it returned plain ushort, dropping the cast would make inst a ushort. The comparison and the boxed value written to idVal.Object would then stay the same for any non-null result. It would only lose the ability to be null, which the comments about null-on-both-sides equality depend on. So I want to confirm the return type is nullable, and in that case inst's type does not change at all. The cast on v is plainly a no-op, because v is already IStructureLive. The "as IStructureHelper" is redundant as long as StructureHelper implements IStructureHelper and Link is typed as that interface, which also still needs a look.

I am leaving the lambda inside the second branch alone. It still wraps ConvertToUShort on the keyword's own Object in a (ushort?) cast, so the filter predicate stays as it is. This is about removing noise where each line is touched, not rewriting the filters. I also won't pull the repeated parsing of path.GetValue into a shared helper. Doing that would touch more code than the task calls for, and each branch's comments document its own quirks, such as the empty-string txt[0] throw and the non-'E' copies going unnumbered.

Nothing else needs to change, since types and runtime behavior stay the same. A test should pin down that an "&E0"-style path still narrows targets to those whose first Object value equals the instance number. It should also check that 'E' copies get inst written into that value, and that non-numeric instance text still yields null and compares equal to unnumbered keywords. A further check should confirm that a keyword with no Link gets a StructureHelper under the subscribing helper's parent.